Several source files in the CSV viewer carry using directives for namespaces they no longer reference. One example is the LevelSetting, ViewColumnSetting and Forms.Utility imports in this form file. The leftovers clutter the headers and raise unused-import warnings. The headers should list only the namespaces each file actually needs, with no change in behaviour.

At the top, this file imports Bravevio.Core.Business, the CsvViewer LevelSetting and ViewColumnSetting content namespaces, and Bravevio.CsvViewer.Forms.Utility. It also aliases TextBox to Bravevio.Core.Forms.Controls.TextBox. The file probably uses none of these anymore, since related form and enum code is being reshaped alongside this cleanup. I am dropping just those lines. The other Core namespaces, the ProgressDialog import, and the Application and DataTable aliases stay, along with the comment line after them.

The main edge case is the TextBox alias. It currently overrides System.Windows.Forms.TextBox. If any code in the file still writes a bare TextBox, removing the alias makes it ambiguous between the WinForms type and the one in the Core controls namespace, which is still imported. I still need to check for that. Extension methods from the removed namespaces are another risk. A clean build of the project is the real test, and no runtime behaviour should change.